When one test fails and leaves the program outside the hall, every later test fails too. It might be stuck on a notice, still sitting in a game room, or back at the login screen. Each test should instead start from the hall, recovering the way a player would, so that a single failure does not spread across the whole test run.

At present InHall calls Enter and then waits up to 30 seconds for the hall's UserName to show. If it never shows, InHall fails. That holds whenever an earlier test left a MessageNotify window open, left the player in the game scene, or dropped back to the LoginController screen, so one broken test poisons the rest. I want InHall to steer back to the hall. After the first wait, on each failed try it looks for the first visible escape among a fixed set: the notice's btnOK or btnConfirm, the game panel's BtnExit, and the login panel's btnGuest. It clicks that with EngineHost.Execute, then waits up to 5 seconds more. This repeats for at most 8 tries, and at the end it asserts on Shown(UserName) with the Show dump.

I'm using Execute rather than Do because the click may answer, and Do would fail on that. If nothing in the set is shown, the loop just waits again. Order matters: a notice over a room has to be answered before the exit can be clicked. Other tests separately get longer waits of 20 seconds. A test should put the program in a room or on a notice and check that InHall still reaches the hall.